The serial-port settings screen lists parity and stop-bit choices from two local enums that copy the names and numbers of the framework's Parity and StopBits. When a port is reset, the selected name is parsed against the local enum and then cast to the framework type by its number. This works only while the two copies match, and nothing checks that they do. If anyone edits one side, the port ends up with the wrong setting and no error is raised. The choices should come straight from the framework types so the UI and the port always agree.

Today LoadSerialParam fills cbbPaity and cbbStop with Enum.GetNames over Parityset and Stopbitset. The two places that configure ports, the loop over m_SerialPortCom[i] and the single-port path for m_SerialPortCom[0], parse the combo text with Enum.Parse against those same local types and then cast the result to Parity or StopBits. An existing comment in that loop says the cast depends on the two enums sharing values. Right now they do. Parityset has None 0 through Space 4, and Stopbitset has None 0, One 1, Two 2 and OnePointFive 3. But that agreement is only a convention, and the cast would silently accept a mismatch.

I could keep the local enums and add a check, or map them by name instead of by value. Both options keep a duplicate that has no reason to exist. The simpler fix is to enumerate and parse System.IO.Ports.Parity and StopBits directly, in LoadSerialParam and in both ResetPort paths. Parsing then returns the framework type itself, so the cast no longer converts anything, and the warning comment can go. Once nothing refers to Parityset and Stopbitset, I delete them from the enums file. The header comment there changes to say it now covers only baud rates and data bits.

There is one edge case. StopBits includes None, and as far as I know SerialPort rejects that value when it is assigned. The old Stopbitset listed None too, so this behaviour is not new, but it still needs a look. Saved settings that store these names should keep parsing, because the names are identical to the old ones. A test should check that each name in the combos parses and sets the matching value on the port.